When the folder tree opens at a given path, each folder along the way shows only the subfolders up to the one on that path. Every sibling that comes after it is missing, so the tree looks incomplete and the user cannot browse to those folders without collapsing and re-expanding. The target folder should still be selected and scrolled into view, but every level should list all of its subfolders.

`TryExpandToPath` expands `parent`, clears its children and rebuilds them by walking the directories one by one. For each folder it adds a `subItem` and then tests it. On an exact match it selects the item, brings it into view and returns `true` at once. On a prefix match it recurses and returns `true` if the recursion succeeds. Those early returns end the rebuild, so the folders not yet walked are never added to that level. The same thing happens at every level down to the target.

I'll keep the loop going and track the outcome in a local `found` flag. Selection and recursion are gated on `!found`, so only the first match is selected and no further branch is expanded once one succeeds. The rest of the folders are still added, and the method returns `found` at the end. If a prefix match such as a longer folder name sharing the start recurses and fails, `found` stays false and the walk moves on, as it does now. If reading a folder throws partway, the method now returns whatever `found` holds at that point rather than always false. The closing comment needs rewording to match. A test should open a path whose folder has later siblings and check three things: every level lists all its subfolders, the target is selected, and no other item is selected.